The segment intersection routine misclassifies some segment pairs. When two segments are parallel but lie on different lines, it reports them as collinear rather than as not intersecting. Callers that branch on the line relation then treat separate parallel edges as overlapping. Parallel, non-collinear segments should come back as not intersecting. Separately, the polyline length computation should drop the height axis through the project's usual 3D-to-2D conversion.

Right now, once the denominator (dx01*dy23 - dx23*dy01) is within epsilon, the function returns LineRelation.Collinear straight away. It never checks whether the segments actually share a line. That makes the later branch, denominator near zero with numerator_for_sa above epsilon, unreachable, so DoNotIntersects is never returned for parallel segments. There is also a second problem: numerator_for_sa being near zero on its own returns Collinear even when the denominator is large, and that wrongly rejects ordinary crossings where the intersection sits at the start of the second segment. I plan to require both values within epsilon for Collinear, then return DoNotIntersects whenever the denominator alone is near zero. Switching to <= keeps the two checks consistent at the boundary. Tests should cover parallel offset segments, truly collinear ones, and a crossing at an endpoint.

In the polyline length loop, the (Vector2) cast takes x and y. I am replacing it with v2Fromv3, probably so the length follows the project's ground-plane mapping. Whether that uses x/z still needs a look before I rely on it.